The managed geometry wrapper for C3DGeomObject still routes every native call through a helper class whose entry points have short, unclear names. Nobody can tell which native operation a call performs, and the calls cannot be matched to the exports of the native scene library built as libgallelia.so. Every operation on a geometry object, such as reading face and point lists, channel access, normal fixes, triangulation, welding, cleaning and adding UVW or specific-normal channels, should call clearly named library functions instead. The public API and its behaviour must not change, so the wrapper stays maintainable and keeps working against the shared library.

Today each C3DGeomObject method casts m_native to gallelia.C3DGeomObject* and hands it to a Module1 function with a name like gib, gic, glx, glw, gmd or gte. The calls carry no meaning of their own. I can only guess what each one does from the wrapper method around it and from the return type, for example a C3DFaceList for gib or a CPointNormalChannel pointer for glx. Nothing ties these names to what the native library actually exports, and that gap is what I want to close.

The surrounding work already defines opaque gallelia handle structs and a NativeMethods class that P/Invokes into the "gallelia" library, with entries named Class_Method. C3DScene and the channel wrappers are being moved onto it in the same way. For consistency, the geometry wrapper should use that class too. I could put a separate extern block inside C3DGeomObject, but that would scatter the imports across files, and every other wrapper is moving to the one central class. So I map each call to its named entry point: C3DGeomObject_GetFaceList, GetPointList, GetPointNormalChannel, GetChannels, GetGlobalUVWChannel, GlobalizeChannels, UnifyNormals, FlipNormals, Triangulate, Weld3DPoints and Clean. Channel creation maps to CChannel_Create followed by C3DGeomObject_AddChannel.

The arguments stay exactly as they are. FlipNormals still gets 0 and true. Triangulate still gets ushort.MaxValue, 0 and true. Weld3DPoints still gets p_distance, 1, ushort.MaxValue and 0, and its result is still compared against 0 to give the bool. The specific-normal channel is still created with uint.MaxValue as its id, and the UVW channel with the caller's channelID cast to uint. GlobalizeChannels still passes p_scene.getNative() and p_removeOthers, and the (int) casts on GetGlobalUVWChannel and GlobalizeChannels remain. The wrappers for lists and channels are still built with ownership false, because the geometry object owns them once AddChannel has run. The null checks on the point-normal channel and dependent-channels results stay as well, since either can be absent.

Return types need care. UnifyNormals, FlipNormals, Triangulate and Clean pass the native result straight back. If any of them yields a C++ bool, the NativeMethods declaration needs [return: MarshalAs(UnmanagedType.U1)], as the scene wrapper uses for ShiftLocalTMToParent. Otherwise the default four-byte BOOL marshalling could read garbage. I still need to check each declaration against the exported signature, and the same goes for the bool parameters p_removeOthers and the literal true arguments. The enum values passed to CChannel_Create also have to match the native _Channel3DType order.

Beyond this file, the NativeMethods declarations must cover every entry point the wrapper uses, and the native library must really export those names. I have to recheck that by hand for each one. Other wrappers that still call Module1 need the same treatment before Module1 can go away. The channel wrappers' release path now goes through CChannel_CastToVoid, CChannel_Destruct and OperatorDelete, and that matters here because channels created via AddChannel are wrapped as non-owning.

A test should load a scene and get a geometry object from it. It should then check that the face and point lists come back non-null. It should add a UVW channel with a known id and a specific-normal channel, then confirm both show up through GetChannels. It should run Triangulate, FlipNormals, UnifyNormals, Weld3DPoints and Clean and check that their results match what the old calls returned on the same input. Most of all, the test has to fail if the library cannot be resolved or if a bool comes back wrongly marshalled.